Looking up quest-start data with a search option that matches nothing gives misleading results. The single lookup hands back the last entry it visited, or an empty record, and the multi lookup returns one null element. Callers can't tell "no match" from a real hit. A miss should be unmistakable.

Today `GetData` walks the dictionary, casts each value to `QuestStartData` and breaks out of the loop on the first `IsMatch` hit. It then returns `result` whatever happened. On a miss that is the last entry visited, or the fresh empty record if the dictionary is empty. Either looks like a valid match. I'll return the entry directly when it matches and return null after the loop. The documented fresh record then no longer matters. In `GetDatas` the array starts with length one, so a miss yields a single null slot. Starting it at length zero makes a miss an empty array, which is what callers iterating the result expect.

I still need to look at the growth logic further down `GetDatas`. It has to resize before writing index `i` when the array starts empty, or the first match will go out of bounds. Callers of `GetData` probably dereference the result without a check, so those need a look too. Tests should cover four things: a miss gives null, a miss gives an empty array, the first match is returned rather than a later one, and k matches give exactly k elements.